The touch list control does not work yet. A press does not stop a running fling, a tap on an entry raises no click, a quick drag does not start a fling, the scroll bar at the right edge cannot be dragged, and a list pulled past either end stays there when the finger lifts. Several fields start as Nothing and can fail on first use. Greyed-out bitmaps lose colour depth when they are darkened. The list should behave like a proper finger-driven list at any DPI, and darkened images should keep their full colour.

The control has an OnMouseMove override that only acts while _isMouseDown is true, and it uses state such as _okayToScroll, _mouseFirstPos and the kinetic queue. Nothing in this file sets that state on a press or clears it on a release, so drags, taps and flings cannot happen. Several fields are also declared without a value: _items, the filter and empty-list strings, both stopwatches and _kineticTimeQueue. Code that touches them before they are assigned will probably throw. _minPixelsToScroll and _dpiFactor have no value here either. The drag threshold then sits at zero, and the DPI scaling is probably never set up at all.

I will initialise those fields where they are declared. The threshold becomes an unscaled 10 pixels. I will also add a constructor that sets _dpiFactor from AutoScaleDimensions.Height / 192 after InitializeComponent, so 192 DPI gives 1 and 96 gives 0.5. Reading it in the constructor is simpler than computing it lazily, and it avoids a factor of zero in the first hit test.

OnMouseDown first notes whether the kinetic or snap timer was running, then stops both. A press that catches a moving list must not also press an entry, so the item hit test runs only when nothing was moving. It resets the press state and restarts the kinetic stopwatch and queue. The scroll bar only exists when _listHeight exceeds the area above the overlay. Its grab zone is 18 scaled pixels, three times the drawn bar, so a finger can hit it. Otherwise the press is hit-tested against each item's ClickRectangle, with _top subtracted because those rectangles are in list coordinates. The hit item gets OnMouseDown and ItemMouseDown, and the long-click timer starts only if a handler sets canLongClick.

OnMouseUp always stops the long-click timer. It does nothing else when _isMouseDown is already false, which covers the release after a long click. A fling starts only when the gesture scrolled, was not a scroll-bar drag, has queued intervals, and the stopwatch shows no more than 250 ms. Each queued interval is the time taken to cover the scaled threshold, so the rate is threshold × dpi × timer interval ÷ mean. The mean is clamped to at least 1 ms to avoid a division by zero. The sign follows _kineticDirectionIsDown, and a rate of zero does not start the timer. The pressed item always gets OnMouseUp and ItemMouseUp, but a click is raised only when the press never became a scroll. After that, DoSnap pulls an overscrolled list back.

Two other things need changing. Click rectangles span the control's width, so OnResize has to lay them out again, skipping a zero-sized control. The darkening routine locks the bitmap as 16bpp RGB565 with ReadWrite, so the darkened image is written back at that reduced depth. I will lock it as 32bpp ARGB instead. One shift of each word then halves the three colour bytes, the mask &H7F7F7F clears the bit that slid in from each neighbour, and alpha is kept. That is simpler than the per-channel RGB565 masks and loses nothing. The array size becomes stride × height / 4.

Tests should pin down the following:
- A press and release without movement raises ItemClicked with isLongClick false.
- A press past the threshold raises ItemMouseUp but no click.
- A press during a fling raises no ItemMouseDown.
- A press in the right-edge zone of a short list is treated as an item press.
- At scale 1, a mean interval of 20 ms gives a rate of 25.
- A release more than 250 ms after the press starts no fling.
- A white opaque pixel darkens to FF7F7F7F.